The measurement pages poll the device in a background loop. If one poll throws, for example a communication fault or a malformed response that fails to decode, the exception ends the loop and live values stop updating. A single bad poll should be logged and skipped, and polling should carry on with the next cycle.

Today the else branch of the do/while loop calls communicate.DataPoll with MesswertFensterRequest, sleeps 10 ms, decodes the result with CheckMeasurementResult, sleeps again and passes the MeasurementWindow_KWP1_EventArgs to worker.ReportProgress. Nothing there catches an exception. A throw from DataPoll or from decoding leaves the loop, so EndlessRun no longer keeps polling and the page freezes on its last values. I'll wrap the poll, decode and report steps in a try/catch. The catch logs the exception through VDT.BasicApplicationLayer.IO.Logging.Logger. Thread.Sleep(MeasurementFrameRate) stays outside the try, so a failing cycle still waits the normal frame interval and never becomes a tight retry loop.

Catching inside the loop body is better than wrapping the whole loop, because a handler around the loop would still stop polling. The sibling measurement pages, the KWP1, UDS, 24h and input-check variants, have the same pattern and get the same guard. A test should make DataPoll throw once and then succeed. It should check that the error is logged, that the next cycle still reports progress, and that the frame-rate sleep still runs after a failure.